In the category stats list, rows sometimes run under the vertical scrollbar. This happens when there are just enough rows that the bar appears right after layout. Clearing the list also fails to dispose every CategoryStatsItem. Rows should stay clear of the scrollbar, and every item should be released on clear.

Row width is computed with nOffsetMultiplier set to 8 only when this.VScroll is already true; otherwise the width uses 2 margins. During layout, though, the scrollbar may not be showing yet even though the rows about to be placed will overflow. Those rows get the wider width and end up under the bar. I'll also narrow them when the expected content height passes this.Height. That height is the row count plus one, times nItemHeight, which allows for a header or extra row, and it counts as 1 when rgRows is null. I'm estimating ahead rather than relaying out after the bar appears, because a second pass would be more churn.

The clearing loop disposes each CategoryStatsItem while enumerating this.Controls. Each Dispose removes the item from that collection, so the enumeration goes wrong and items probably get skipped. I'll walk a copy of the collection instead. A test should check that after clearing, every item is disposed, and that rows near the overflow boundary are narrowed.